Swiping the header to the next or previous instance changes the current instance, but the tab content below stays on the old fragment. It keeps showing the previous instance's data. After a swipe, the selected tab should refresh so it matches the instance now in the header.

In the activity, the method that rebuilds the header removes the old header fragment and adds a fresh `DetailsFragment` when `ProjectsProvider.Instance.InstID` is not -1. It then calls `ShowTab(ActionBar.SelectedNavigationIndex, ft)` in the same transaction. The swipe is handled inside `DetailsFragment` itself. After a delay it swaps in a new `DetailsFragment` for the new instance, either in `headerFragment` or in `expandedPositionFragment`. Nothing tells the activity about this, so `frameMain` keeps its old tab fragment.

I'll hook the fragment's `changePage` callback to a small `ShowSelectedTab` method. That method opens its own transaction, calls `ShowTab` for the currently selected navigation index, and commits. The swipe code then copies `changePage` onto each replacement fragment it creates. Otherwise a second swipe would lose the hook. It invokes the callback after the swap, with a null check. The test should capture the fragment in `frameMain` before a swipe and assert that it is a different instance afterwards.